The telemetry service opens the LANVANIA telemetry registry key for read/write when it builds the "installed" event, but it never closes that key. The comment beside it even says tool-created keys are not transactional and must be committed explicitly with Close(). So the deletion of the installed-event indicator value may not be flushed reliably, and the handle stays open until garbage collection. The key should be closed on every path, including the early return when no indicator value exists. That way the indicator removal is committed and the same installed event is not raised again.

Right now, inside the block that runs once inventoryKey is non-null, the code calls Registry.LocalMachine.OpenSubKey with TelemetryRegistryKey and ReadWriteSubTree. It reads the LanvaniaInstalledEvent value and returns early if that value is null. Otherwise it records the version into telemetryProperties, deletes the indicator value, and builds the comma-separated module list from inventoryKey's value names through TelemetryProductFeatureNameMap. At no point is telemetryKey closed or disposed. The comment directly above the open call says these keys must be committed with Close(). Leaving the handle open means the DeleteValue may not be persisted promptly. If that happens, a later pass could find the indicator still set and emit a duplicate installed event. It also leaks a handle.

I'm choosing a using block over an explicit Close() call. There are two exits: the early return when createInstalledEventValue is null, and the normal fall-through. With Close() I would have to place a call before each exit, plus a try/finally to cover exceptions from GetValue, DeleteValue or the cast. RegistryKey's Dispose closes the handle, so wrapping the whole body in using covers every path, including the early return, with no duplication. The body moves inside the block unchanged. The module-list building only reads inventoryKey, so it could go outside the using. Keeping it inside is simpler and the cost is trivial.

One edge case stays as it is: OpenSubKey can return null if the telemetry key is missing. Before this change that would throw on GetValue, and using with a null resource still reaches the same GetValue call. I'm not changing that behaviour here, but it deserves a separate look. The (string) cast also still throws if the value has a non-string type. How inventoryKey itself is opened and disposed is outside this block and worth checking too.

A test should check two cases. When the indicator value is present, it should be gone from the registry after the method returns, observable from a fresh handle. When the indicator is absent, the method should return the properties without touching the key. Ideally both runs confirm the key handle is released.